The Galmeria.Acad module carries stale `using` directives for namespaces it no longer needs, such as Studio.Model3D and Kit.WPF. Its bare `Images` references could also become ambiguous. The module should build cleanly, with each icon and type resolving to the intended namespace and no leftover imports.

This file imports `Galmeria.Studio.Model3D` and `Galmeria.Kit.WPF` through `global::` usings. As far as I can tell, nothing in the file relies on them. The `PropPageButton` attribute on `DbId` uses a bare `Images.DbIcon1`, so which `Images` type that resolves to depends on the imports in scope. If I drop the stale usings and leave that name bare, it either stops resolving or quietly binds to a different `Images`. I'll write it fully qualified as `Galmeria.Platform.Images.DbIcon1`, the same way the sibling attribute uses `Galmeria.Platform.Images.BrowseToObject`. I could also add a `using Galmeria.Platform`, but that widens the scope again and invites the same ambiguity.

The other files in the module get the same cleanup. Some need similar qualification, such as `Galmeria.Common.Nets.INode` and `Point3d` moving to `Galmeria.Acad`. Apart from `UpRef`'s `PrpType` moving from `ObjectRef` to `Conditional`, there is no behavioural change, so the main test is that the module compiles. The property grid for `DbId` should still show the database-binding button with the same icon.